The document picker opened from a database page lists every document, including spreadsheets and other databases. Neither of those can become a database row, so picking one leads nowhere. When the database page asks for it, the picker should offer only notes. This should hold for search results, for a folder listing and for the recent-documents list, and other callers should see no change.

The handler reads `query` from the request and then, on a worker thread, builds a list of `DocMeta`. In search mode it takes `_app.Search(query)` up to `MaxPickerDocs`. With a folder it takes `_app.ListDocuments(folderId)` in full. Otherwise it takes `ListDocuments(null)`, sorted by `updatedAt` descending and capped. None of these paths can tell a note from a spreadsheet or a database, so the database page's picker shows things it cannot use. I'll have that page send a boolean `notesOnly` flag and treat only a JSON `true` as on. Missing, false or any other value keeps today's behaviour, so other callers are unaffected. The web side still needs a look to make sure it sends the flag.

I'll build the set of ids to skip from `_app.ListSpreadsheetIds()` and `_app.ListDatabaseIds()`. I do it inside `Task.Run` so those calls stay off the UI thread. When the flag is off the set is empty and the filter passes everything. The filter has to run before `Take`, or the picker could end up with fewer than `MaxPickerDocs` usable entries while notes still exist. Tests should check three things. With the flag on, spreadsheets and databases are excluded in all three modes. The cap still fills with notes. Without the flag, or with a non-true value, results match the current ones.